The system health service contract's enum stops at Nameplate (9). The server now reports more kinds of values, such as discussion, intercom, personal-data verification, LIS, operating device and push-to-speak. The client has to accept those values instead of failing to deserialize them.

The enum in the SystemHealth service namespace is a DataContract enum. Each member has EnumMemberAttribute, and the last one is Nameplate = 9. The DataContractSerializer only accepts enum values it has members for. So when the service sends anything past 9, deserializing the whole response probably fails on the client. The fix is to extend the enum so it matches the service's current contract. The new members go from 10 through 19, and their names have to match what the server sends exactly, because the member name is what goes on the wire. I am keeping the generated style, with an attribute on every member and the trailing comma, and I am not hand-writing anything else.

Some names, like AS, PF and Wap, are terse. It is unclear what they stand for, but I keep them as they are because renaming them would break serialization. Regenerating the whole service reference would also work, but it could change unrelated types, so I am only adding members. Any switch statements elsewhere that map these values probably need a look for missing cases. A test should round-trip each new value through the DataContractSerializer and check that the serialized name is right.